Printing the roster from the statistics window does not work properly under Mono. The print preview is fine, but a real print lays the page out at the wrong scale. Pressing Print after a preview can also send the job back to a preview window instead of to the printer. Under Mono, a printed page should match its preview: the title, header and rows should sit within the page margins and run onto as many pages as the rows need. Print should always reach the chosen printer.

Today prtDoc_PrintPage takes e.MarginBounds as an integer Rectangle in the default page unit and lays out the title and column widths from it. Under Mono, text on a real printer comes out in points whatever the Graphics page unit is. The lines and cells are in hundredths of an inch while the text is in points, so they drift apart. The preview does not behave this way, so it looks right. For a real print I will set e.Graphics.PageUnit to Point and scale the margins by 0.72 (points per hundredth of an inch) into a RectangleF. The preview keeps a factor of 1. Testing PrintController.IsPreview picks the path. Converting the font size instead would touch every DrawString, so scaling the bounds once is simpler. Since rc becomes float, the cast in the column width goes away. Font heights come from e.Graphics, so they should follow the new unit. Paging still needs a check.

The second problem is in btnPrint_Click. Under Mono the preview seems to leave its own controller on prtDoc, so a later Print() goes to the preview again. I will set a fresh StandardPrintController before printing. I will also invert the dialog check into an early return. A test should print to a PDF printer and check the page count and the text of the selected view: the right rows appear and the excluded ones do not. A second test should show a long table spilling onto several pages.